In this vvvv node, the field behind the "LookAt Queue" output is called FQueue2. That name says nothing about what it holds, and it reads like a stray copy of FQueue. It should get a descriptive name, with no change in behaviour, so the code is easier to read and maintain.

The node has two double spreads. FQueue backs one output, and FQueue2 backs the output labelled "LookAt Queue". In the evaluate code both are sized to FPointsInQueue[0]. In the loop, FQueue[i] takes points[i] and FQueue2[i] takes points[i + 1], which the comment there calls the position queue shifted one point ahead. The only thing that makes FQueue2's purpose clear is that comment and the attribute string. The name FQueue2 suggests a second copy of the same data.

I'll rename the field to FLookAtQueue so it matches its output label. I'll update all three places it is used: the declaration, the SliceCount assignment and the loop assignment. The pin name "LookAt Queue" stays as it is, so patches that already connect to this output are unaffected. The field is private to the node, so this is probably the only file that refers to it, though a project-wide search is still worth doing. There is no logic change, so a compile plus a quick check that both outputs still produce the same values is enough.